The keepOwnPosition X/Z flags on StickOnObjectNetwork do nothing. After the conditional assignments, x and z are set again from the right target, so the object always follows that target on those axes. Each flag should keep the object's own coordinate on its axis, matching what the flags promise.

In the update, movementVector first takes x and z from objectToStickOnLeft. Then y, x and z are set from objectToStickOnRight, each unless its keepOwnPosition flag is set. After that, two unconditional assignments copy x and z from objectToStickOnRight again. Those last lines overwrite the flag-aware values, so keepOwnPositionX and keepOwnPositionZ are ignored, and only Y behaves as documented. The fix is to drop those two trailing assignments and leave the ternaries as the single source for each axis. I also need to reword the comment so it says every axis honours its flag. The left-target writes at the top are overwritten too. I'm leaving them alone for now, but they probably deserve a look. The non-network StickOnObject has the same overwrite, plus a forced y of 0, so it gets the same treatment. Its test setup and expectations must then use keepOwnPositionY and the object's own y.

For the network test, I step once to follow the target to (5,1,7). Then I set keepOwnPositionX and move the target to (8,1,9). The object should end at (5,1,9): x stays put while y and z follow.